The TCP binding reads the Hello message type, and writes the status code in an abort, using the machine's native byte order. OPC UA TCP frames are little-endian on the wire. On a big-endian host, valid Hello messages would be rejected and abort codes would be sent garbled. Both should always use little-endian, whatever the platform.

ProcessHelloMessageAsync checks the first message with BitConverter.ToUInt32(message, 0), masked by TcpMessageType.MessageTypeMask and compared to TcpMessageType.Hello. BitConverter uses host endianness. The Hello constant is built as 'H' | ('E' << 8) | ('L' << 16), so it assumes the first wire byte lands in the low bits. That holds only on little-endian hardware. Elsewhere a correct Hello would fail with BadTcpMessageTypeInvalid. I want an explicit little-endian read, so BinaryPrimitives.ReadUInt32LittleEndian, which needs the System.Buffers.Binary using. I am not swapping the constant, because the wire format itself is fixed as little-endian.

SendAbortAsync has the mirror-image bug: BitConverter.GetBytes(error.Code) writes host order. I replace it there with WriteUInt32LittleEndian into a 4-byte buffer. Other BitConverter uses in the bindings probably need the same treatment and are worth a search. A test should pin down that the bytes "HEL" plus a type byte are accepted as a Hello. It should also check that the first four bytes written for an abort are the status code, least significant byte first.